The xUnit test methods for the transport packet parsing, and those for the stream reader, carry prefixes like Job1_ through Job11_ in their names. The numbers tie each test to a work step, and that says nothing about what the test checks. In test runner output the prefixes clutter the list. They also imply an order that xUnit does not keep. Each test name should state only the behaviour it checks, such as parsing the header or rewriting the continuity counter. Readers should be able to scan results by behaviour, and adding a test should not mean fitting it into a numbering scheme.

Today every [Fact] in this test class has a name of the form JobN_Description. Examples are Job1_ParsesTheHeader, Job2_ReadsThePesHeader, Job4_ReadsAndRewritesThePcr and Job8_FindsAnIdrStartCode. The stream reader tests continue the same count with Job9_OpensAStreamFile, Job10_StepsToBothEnds and Job11_SeeksByTime. The part after the underscore already says what each test checks. The prefix only records which numbered piece of work the test came from. Several tests share a number: there are two Job1 tests and two Job2 tests. So the prefix does not even pick out a single test, and it gives no ordering that xUnit respects.

I will remove the JobN_ prefix and keep the descriptive remainder exactly as it is. ParsesTheHeader, RefusesWhatIsNoPacket, AWrongMarkerOrPrefixIsNoPes and the others already read as behaviour statements. Inventing new wording would only widen the change. I considered grouping the tests into nested classes per former job number. That would keep the numbering alive in another form, which defeats the purpose. The test bodies stay untouched: the Paket helper calls, the byte arrays, and the Assert.Throws expectations for NullReferenceException and ArgumentOutOfRangeException. This is a rename only.

Once the prefix is gone, the stripped names must not collide within a class. In this class the remainders are all distinct, including the pairs that shared a number, so no two methods will end up with the same name. The same holds for the three reader tests in the other test class. I also need to check that nothing filters tests by the old names, for example a build script or run configuration using a filter on "Job". That still needs a look across the project, because such a filter would silently match nothing after the rename.

No new test is needed, since the behaviour under test does not change. What must hold is that the same set of facts is discovered and all of them still pass. The count of discovered tests should match the count before the rename. The renamed methods should appear in runner output under their new names. Because the [Fact] attributes and bodies stay in place, discovery should pick them up unchanged.